The group account turnover query fails when the caller passes no document types (a null `types`), because the document type filter is always built from `types`. A null value should mean "no restriction on document type", the same way a null `issuerSystems` already skips its filter. Other repositories that build the same turnover SQL need the same behaviour so that the reports agree.

Right now the WHERE clause over V_Hs_Artikl always emits `AND CodeSanadType IN (...)` and calls `types.Any()` directly, so a null `types` throws rather than meaning "all types". An empty list becomes IN (-1), which matches nothing. `issuerSystems` is already handled another way: when it is null the SystemSanad condition is left out entirely, and when it is empty it becomes IN ('-1'). The fix is to treat `types` the same way. I will wrap the clause in a `types != null` check that emits an empty string otherwise, and leave the empty-list-to-(-1) behaviour unchanged. Defaulting null to an empty list would be wrong, because that filters out every row instead of none.

The comment above the method describes these rules, so it has to say that null types, like null issuer systems, skip the filter. The same CodeSanadType clause appears in at least two other repositories' turnover SQL, and I will apply the same guard there so they behave the same. A test should cover three cases: null types returns rows of every CodeSanadType, an empty list returns no rows from the inner aggregation, and a concrete list still restricts to those codes.